Several word-lookup paths in the text model wrap the result of FindWord in an explicit cast to TMWord. These casts appear to be redundant. They add noise, likely trigger redundant-cast warnings, and suggest a type mismatch that may not exist. They should go, and each lookup should keep returning exactly the same word as before.

There are four spots where the code returns the result of FindWord with a (TMWord) prefix. One is the luid lookup in the first Russian variant, rus[0], of the selected sentence. Two are the branches of the Russian-selection resolver: one searches eng[pos_ru.rus] when the word's prm contains eparam.inserted, and the other searches the source sentence snt. The last is GetRusWordBySelection, which indexes snt by pos_en.wrd and looks the word up again by its luid. FindWord probably already returns TMWord on every one of those receivers. If it did, the cast does nothing at runtime. It only hints at a downcast that isn't happening and may draw a redundant-cast warning.

I'm dropping the casts and changing nothing else. The receivers, the luid arguments, the null guards on par/snt and pos_en.CheckAny, and the inserted-parameter branching all stay the same. The risk is if some FindWord overload returns a base type. Then removing the cast becomes a compile error rather than a silent behaviour change, so the build confirms the assumption for me. Adding a wrapper or retyping FindWord isn't needed. Existing tests on these selection lookups should pass unchanged, and they should still check that the inserted and non-inserted branches resolve to the eng and snt words respectively.